Several actions on the partial controller classes, such as SelectLoadingdayList, SelectNestingRePrintDetails and SelectOtherthanLaserList, have no route of their own. They are not reliably reachable at a predictable URL. Each action should answer at api/{controller}/{action} so clients can call them consistently.

Today these three actions carry only [HttpGet] and no route template. The other actions on these partial controllers also have no route template. Elsewhere a doc comment even notes that a method "carries no route attribute, so any routing for it must come from outside this method." Some partial also has [ApiController] on MiscellaneousController. Under that attribute, every action must be attribute-routed, so whatever is unrouted probably breaks startup or leaves these endpoints unreachable. I want each action to resolve to api/[Controller]/[action]. Parameters like Paramday, LoadDay, Itemcode and Printnum stay as they are; the actions have no [FromQuery], so these should probably still bind from the query string.

I'm putting the route on each method instead of once on the class. The controller is split across many partial files, and I'd rather each action state its own route than depend on which partial owns the class attributes. Alongside this I'm dropping [ApiController] from the partial that declares it. In other files, some actions get a route without any HTTP verb attribute, so they will probably accept any verb. That needs a look. A test should request each GET path with query parameters and confirm it returns 200 instead of 404.